Adding an EtherCAT master and then using Undo does not reliably take the project back to where it was. The follow-up changes made when the add finishes, such as the bus task and its task configuration, end up as separate undo steps. After Undo and Redo, the bus task can come back with its POU call added twice. Adding a master should be a single undo step. Undo should remove everything it added, and Redo should restore exactly the same objects, with the bus task calling "ECM.EtherCAT_Task" once. Listeners should also stop reacting to a step that is only half undone or half redone.

Today EndCompoundAction pushes the finished step and then notifies the project through HandleUndoMgrAfterEndCompoundAction and HandleUndoMgrAfterEndCompoundAction2, then raises AfterEndCompoundAction. Anything those listeners record lands on the undo stack as new steps after ours, so one user action becomes several undo steps. I plan to note the stack count right after the push. Once the listeners return, I fold every step above that point into ours and drop them from the stack. I only do this while the step at nDone - 1 is still ours, and only when nDone > 0. If the step was never pushed, or a listener removed or replaced it, nothing gets merged into the wrong place. The alternative is to keep the compound action open while the listeners run, but the listeners are told the action has already ended, so they may rely on that. Merging afterwards keeps the notification order they see unchanged.

Undo and Redo currently fire HandleUndoMgrActionUndone/Redone and the ActionUndone/ActionRedone events right after each action. Listeners therefore see the project midway through a step. Now that one step holds the master together with its bus task and task configuration, that matters. I will collect the event args while undoing (in reverse order) or redoing (in forward order), and raise all of them only after every action has run. The order of the notifications stays the same.

Another listener needs changing too. The EtherCAT handler for ObjectAdded runs CheckTaskconfig whenever a task configuration appears. During Redo the configuration and its bus task come back from the same step, so that check would add the POU call a second time. It must skip the check when the undo manager is in undo or redo. The test should add a PLC and then a master, undo once and check that the object count is back to the original, then redo and check that the count matches the count after the add. It should also check that the bus task's POUs are exactly "ECM.EtherCAT_Task".